The garage page calls the shared photo service and the popup helper using argument names that no longer fit their APIs. The photo call still passes `useCamera` and a leading-underscore `_vdm`, and the navigation drawer popup passes an opt-out of the network check. The page should build cleanly against the tidied photo and popup signatures while keeping its select-photo, take-photo and drawer behaviour unchanged.

The garage page calls PhotoService.ManageVdmPhoto with named arguments in two places. The select-image branch uses useCamera: false and the camera branch, which runs only after the permission status is Granted, uses useCamera: true. Both pass the page's _vdm field under a parameter also called _vdm. The photo service's parameters are being renamed to takePhoto and vdm, and because these are named arguments the old names would stop compiling. So I rename them here and keep the values the same: false for selecting an existing image, true for taking one, and _vdm as the vehicle. The analytics events and error handling around each call stay as they are.

The drawer popup is shown through Utility.DisplayPopup with checkNetworkConnection: false. Since that argument is going away, I drop it here. It needs a check that DisplayPopup does not now check the network by default, because the drawer has to open offline as it does now. Other callers of ManageVdmPhoto and DisplayPopup elsewhere in the project probably need the same edits, so I'll search for them. A test, even a manual one, should confirm three things: selecting a photo still opens the gallery, taking a photo still opens the camera, and the navigation drawer opens without a network connection.